The board-state reader and the PCI address map builder in HardwareAddressRegistry are hard to follow because their locals have meaningless names: flag, obj, numArray, item1, result1, result2, num. Anyone debugging why a board shows up under the wrong key, or why a state change goes unreported, has to work out by hand what each variable holds. Give these locals names that say what they hold, such as the change indicator, the stored registry value, per-prefix counters, and bus and slot numbers. Behaviour must stay exactly the same: same return values, same keys, same map contents.

ReadBoardStates walks the subkeys of the given registry key. For each subkey it reads the "BoardOk" value, converts it with Module1.ToInt32 when present, and compares it against the cached entry in boardStates. It writes through the boardOk pointer and returns a bool that records whether anything changed. That bool is called flag, so a reader can't tell it means "a change was detected" without tracing each assignment. The value read from the registry is just obj. I'll call them changed and storedValue, which matches how the method already uses boardState, preValue and previousState.

The address map builder opens the resource key from GetResourceKeyPath and sorts the subkey names. It splits each name on '_', requires "Pci" as the first part, and parses the second and third parts as integers. Those two integers become the arguments to DeviceAddress, so they are the bus and slot numbers. Today they are result1 and result2, which hides the order in which they go into the constructor. I'll rename them busNumber and slotNumber. The constructor's parameter order still needs a quick look so the names are accurate and don't mislead. The loop variable item1 becomes subKeyName, since it is used both for splitting and for OpenSubKey.

The int array sized to boardNames.Length is a per-prefix counter. Its entry supplies the numeric suffix of the key, and it is incremented after each match. I'll name it boardCounts, and the value taken from it boardNumber. I'm leaving the counter computation alone. It takes Array.IndexOf of boardPrefixes[index] within boardPrefixes, so boards that share a prefix share one slot in the array. That part is odd but it is behaviour, and this task is only about naming. The same goes for num3 in ReadBoardStates. It is a roundabout way of setting *boardOk from boardState == 1, but simplifying it is outside a pure rename.

I considered a broader cleanup: replacing the unsafe pointer with an out parameter, or wrapping registryKey in using blocks. Either one changes the method signatures or the exception paths, and other callers depend on those. A rename-only pass keeps the risk near zero. Every change is local to a method body, so no other file has to change, and the compiler will catch a missed occurrence.

For edge cases, a rename can only break things if a new name shadows a field or another local. None of changed, storedValue, boardCounts, subKeyName, busNumber, slotNumber or boardNumber appears elsewhere in these method bodies. There is already a registryKey local in the map builder, and I am not reusing that name. The early-continue checks on parts, the Pci prefix, and the TryParse calls stay in the same order.

A test should pin down behaviour that already exists. ReadBoardStates should return true and set boardOk when a new subkey reports 1. It should return true when a cached state flips. It should return false when nothing differs. For the map, a set of Pci_bus_slot subkeys with matching descriptions should produce keys made of the prefix plus an incrementing index, in sorted-name order, mapped to DeviceAddress values with the parsed bus and slot. Names that aren't Pci or that fail to parse should be skipped.